The test helper that decodes MIME encoded words in captured e-mail headers is more elaborate than the tests need. It handles quoted-printable words and swallows trailing whitespace, with a hand-written byte loop that nothing exercises. Cut it down to just the base64 form the sending side produces for subjects, so the helper is short, obviously correct and easy to trust.

`Decode` currently matches `=?charset?B|Q?...?=` plus any trailing whitespace. For B it base64-decodes with the named encoding. For Q it walks the text by hand, turning `=XX` into a byte and `_` into a space, and collects the bytes in a `List<byte>`. As far as I can tell, the mail these tests capture encodes the subject as base64, which is probably how the Mono mail client writes it, so the Q branch is dead weight in test code. I would rather drop it than keep an untested hex parser that could hide its own bugs. The regex becomes B/b only, with two groups (charset and payload), and the whole replacement fits in one lambda.

I am also dropping the trailing `\s*`. That changes behaviour: whitespace or a folded line break between two adjacent encoded words now survives into the decoded text. Assertions on a long subject split across several words could pick up stray spaces, so I need to check which subjects the tests compare and keep them short enough for one word, or compare loosely. With `List<byte>` gone, `System.Collections.Generic` may become unused in this file, so that import needs a look. The tests should still pin a non-ASCII subject surviving the send-and-decode round trip.